The help-URL test builds a second, help-less platform just to get its environment and never disposes it, so whatever that platform sets up can outlive the test and leak into others. The engine-controller test also asserts on the console text printed by running a web-service process, which is not what that test is about. The suite should clean up after itself and check only what each test covers.

In the type-based help test, the last assertion checks that a session without help configuration gets an empty URL. It builds that session from `new Platform().Env` inline, so the Platform object is dropped without disposal. Elsewhere the tests use `p.Session` from a platform fixture, and Platform is probably disposable because it holds environment or registry state. A leaked instance could leave that state behind for later tests, depending on how cleanup works, which I still need to check. I'll bind it to a local with a `using` declaration (`noHelp`) so it is disposed when the method ends. I'll keep the assertion itself as it is: it still passes "PDM", "Env1", "Part" and expects "". Wrapping the whole test in a block would be heavier for no gain.

In the engine-controller test, the check that `getPPRWSEngine().executeProcess(p.Session, "PDM", "Sync", null)` prints "Process Sync on PDM" ties the test to console output from an actual process run. That is beyond what the test is for, which is that the controller returns the same `PPRWSEngine` instance each time and that notifications compare equal. It probably also has side effects on shared state. I'll drop it and leave the identity and type assertions alone. Related tests in other files are being trimmed the same way, and the session-close test is gaining a check that no widget is reported after `p.Session.close()`. The tests should still pin the empty help URL, the singleton engines and notification equality.